The command catalog cannot be written the way it reads best. Options are declared with named arguments such as TakesValue:, Default:, Aliases: and ValueName:, but the option record's constructor does not accept those names. A plain flag has to spell out that it takes no value, and a command with no options has to pass an empty list. I want the catalog to build with these short declarations: flags take no value by default, and a command's option list is empty, never null, when it is left out.

Today OptionDto's constructor takes camel-case parameters: spelling, description, takesValue, @default, aliases, values and placeholder. takesValue has no default, so the catalog's two-argument flags such as "--no-chains" and its TakesValue:/ValueName: named arguments cannot bind. CommandDto's primary constructor also requires Options, so a command like "check", which passes only positionals, cannot be built. The constructor derives Spellings and a display Name (primary spelling, aliases, then a value hint) from what is passed in.

I will rename the parameters in Pascal case so named arguments read like the properties, matching the PositionalDto style with Required:. TakesValue will default to false, and placeholder becomes ValueName. Because the parameters now shadow the properties, every assignment to a property that shares a parameter's name needs this. to qualify it. This matters most in two places. Spellings must spread this.Aliases, which has already been turned from null into an empty list, not the nullable parameter. The final assignment must go to this.Name and not overwrite the parameter. The null check moves to Name, so the reported parameter name changes with it. Description is still not checked.

For CommandDto, a default of [] is not allowed on a parameter, so I will make Options nullable with a null default. I will then declare the property explicitly with an init accessor, set to Options ?? []. That keeps the property non-null and usable in with-expressions, and its serialized name stays the same. Tests should pin down a few things: a flag with no value gets a bare Name; values ["a","b"] give "<a|b>"; an explicit ValueName wins over values; Spellings[0] is the name passed in; null aliases become empty; and a command built without options exposes an empty list.